When values are read or written on a unit's GPIO expander, the request does not reach the expander, because it is not a CBaseObject. As a result, things like the expander's serial number do not reach the generated allocation. Property get and set on a GPIO expander should work the same way they already do for a camera preset.

The get and set lookup finds an object by location ID and then special-cases camera presets, because a preset is not a CBaseObject and carries its own GetValue and SetValue. Anything else is cast with "as CBaseObject", then PropertyByID is used and the result is null-propagated. A CGPIOExpanderDeviceProps is probably also not a CBaseObject. If so, the cast gives null, get returns null and set does nothing, with no error. That would explain why expander pin rows in GlobalAllocation.txt end up naming the unit's serial instead of the expander's.

I'll add an expander branch next to the preset branch, in both get and set, and delegate to the expander's own GetValue and SetValue with locationid and propertyid. This mirrors the existing pattern rather than pushing expanders into the CBaseObject hierarchy. I still need to check that those methods exist on the expander with matching signatures. The test gives the unit and two expanders distinct serials and asserts that every 31 and 32 pin row in GlobalAllocation.txt carries an expander serial, not the unit's.